Search and history answers from the web service come back as raw sector records, but the rest of the manager works with full sector objects. There is no direct way to turn a found sector into one. When that happens, the owner's identity (social id, name, photo) should appear only if the account may see it. A sector with no update time should count as seen at the current server time. Each sector should also carry its distance from the searched position and the user's note for that spot, so history and search views can show them.

Right now SectorInfo has only an empty constructor. Its data sits in private fields such as id, x, y, sectorName, level, the alliance fields, registrationTime and lastUpdate. Code outside the class can't fill these from a SearchSectorsResponse in one step, so the natural place for the mapping is a constructor on SectorInfo itself. I'll add one that takes the response, a visibility and a "now" time. Only SectorVisibility.Full copies SocialID, UserName and Photo; any other visibility leaves them at their defaults. LastUpdate equal to DateTime.MinValue means the service sent no time, so I put the given "now" there instead. The caller supplies "now" so it can pass the server's time and so tests stay deterministic. History answers are always shown whole, so a one-argument constructor chains to Full with DateTime.Now. The sector-history entity gets a SetSector that stores the SectorInfo and takes its ID.

I also add DistanceToHomeHsys, filled from the response's Distance, and a settable Tip for the user's note at that position. GetId just returns id. Tests should check that every field is mapped. They should show that the identity fields appear under Full and stay empty under other visibilities. They should show that a MinValue LastUpdate becomes the passed time while a real one is kept, and that the one-argument form behaves like Full.